Across the driver and evaluation code, many expressions carry casts that add nothing: widening a value that the compiler already widens, or turning `null` into a nullable type that the assignment already implies. They make arithmetic harder to read, hide the casts that do matter, and set off redundant-cast warnings in the analyzers. I want these casts gone from the VWD3000 channel code and its neighbours, with no change in behaviour. Default wavelengths, data-collection-rate-to-step conversion, rounding of scaled values and the filter time steps must all give exactly the same results as today.

In the channel class, several spots cast for no reason. The default wavelength is passed to `m_prop_Wavelength.Update` as `(double)(200 + 25 * m_channel_id)`. The scaling helper calls `Math.Pow(10.0, (double)decimals)`. The filter cases compute `dt` as `((double)t) / 1000.0`. The DCR-to-step code builds `Nullable<double>` values through conditionals whose false branch is `(Nullable<double>) null`. None of these change a value. An int goes to double implicitly. An `Int64` divided by the double literal `1000.0` is already floating-point division. A conditional assigned to a `Nullable<double>` can take a bare `null` once the compiler's target-typed conditional rules apply.

I'll drop only the purely redundant casts. I'll keep those that do something: `(Int32)` on the rounded product, `(double) x.NewValue`, `(int) q`, the `(double)` on the nullable in `1.0 / (double) x.GetValueOrDefault()` and `(double) y * 100.0`, and `(double)(Driver.Main.ResponseTimeS)` inside the exponential. I'm not chasing a wider rewrite such as swapping `Nullable<double>` for `double?` or folding the ternaries into `?.`. That would turn a behaviour-neutral cleanup into something reviewers have to reason about. The neighbouring files get the same treatment: the threshold `GetValueOrDefault` calls, the `(bool?)null` and `(TimeSpan?)null` branches, the `(Int32)` on `Count()`, the `(long)` in `Math.Min`, and the `(int)0` and `(double)chlData` in the VWD3000 device code.

The edge cases are about overload resolution and language version. Without its cast, `Update(200 + 25 * m_channel_id)` passes an int. If the property's `Update` has an int overload, or is generic, a different method could be picked. I need to confirm that it probably takes only a double or nullable double. The bare-`null` ternaries need target-typed conditionals, so the project's C# language version must allow them. If it doesn't, these lines won't compile. That's loud, not silent, but I'll check the setting before building. The `Math.Min` call in the raw file server needs the same care. Dropping `(long)` only keeps the long overload if `remainingBytes` is a long, and I should confirm that.

Tests should pin down the values, not the syntax. Channel 1 should default to 225 and channel 4 to 300. DCR 5 should still give step 0.2 and compare as 20 in the step check. A missing DCR should leave the step unchanged. The rounding helper should still produce the same scaled Int32 for midpoint inputs. A 100 ms timestamp gap should still give `dt` of 0.1 s in both filter cases. That last test also guards against someone later turning `1000.0` into `1000` and getting integer division.